Asteroids spawned right after the spawner starts can get the wrong speed. The spawning coroutine kicks off before the speed range for the current difficulty and player speed is set, so early asteroids may use stale or zero velocity bounds. Every asteroid should use the speed range for the current run from the very first spawn.

In the start method, the spawner activates its game object and calls StartCoroutine(spawnAsteroidesAroundTarget()) before it assigns velocityMin and velocityMax. Those two are computed from velocityMinOrigine and velocityMaxOrigine, the ScoreManager difficulty factor, the constant 7, and GameManager's coefSpeedPlayer. StartCoroutine runs the coroutine body synchronously up to its first yield. If the coroutine spawns before yielding, that asteroid reads the old values, meaning zero on a first start or the previous run's range after a restart. I still need to check where the coroutine's first yield sits.

I'm not adding a guard or a lazy computation inside the coroutine. Moving the StartCoroutine call below the two assignments is enough, and it keeps the documented behaviour that speeds are fixed once at start. The coroutine itself stays unchanged. A test should start the spawner with a known difficulty factor and coefSpeedPlayer, and assert that the first spawned asteroid's speed lies within the freshly computed min and max. A second test should do the same after myStop and a restart at a different difficulty.